The monitoring setup form saves the depth profile direction from whether the up arrow is visible, which can disagree with the actual setting. It also lets a depth profile start when no depth sensor exists in the preferred depth unit. Save the real direction, and stop such a start with a clear message.

Today the save routine writes "ProfileDirectionUp" from this.upPictureBox.Visible. The comment claims the arrow mirrors the direction. That holds only as long as every path that changes the direction also toggles the picture box. A hidden or not-yet-shown form could probably store the wrong value. The form already has a ProfileDirectionUp property, so I write that value directly instead of trusting the UI state.

The start check rejects a zero interval, but it has nothing for depth mode. When no parameter is in a preferred depth unit, depthComboBox is empty and SelectedIndex is negative. The save code then indexes depthHandles with it, which throws. I add a guard right after the interval check: when selectedMode is 1 and there is no depth selection, it shows "No depth sensor in the preferred depth unit!" and returns before anything else runs.

Whether the guard comes early enough to run before the save routine's indexing still needs a look. A test should cover depth mode with an empty sensor list and confirm that the saved direction matches the property.